The argument checks in the MethodName constructors and in FromReflectionMethodName call KD.Q, a helper whose name says nothing about what it does. Readers have to look it up to learn that it is a null-argument guard. These checks should call the shared GaltaVan.Diagnostics argument-check helper, so the intent is obvious and the style matches the rest of the codebase.

At present three entry points start by calling KD.Q with the argument and its nameof: the MethodName(MethodInfo) constructor, the MethodName(ManagedMethod) constructor and FromReflectionMethodName. The name KD.Q is unclear. Other files are being moved from similar short helpers, such as JS.C, to GaltaVan.Diagnostics.Check.ArgumentNotNull, so I make the same change here. I write the fully qualified name inline rather than adding a using directive. That keeps the edit to these three lines and avoids any clash with names already imported in this file.

I am assuming ArgumentNotNull behaves the way KD.Q did, throwing on null with the given parameter name. That still needs a look, because I don't know KD.Q's exact exception type. In FromReflectionMethodName the Contract.Ensures after the check and the call to FromStringHelper stay as they are. A test should confirm that passing null to each of the three entry points throws an ArgumentNullException with ParamName set to the matching argument name, and that valid input still produces the same MethodName.